Two spots in the installer prerequisite check hold a value in a local variable only to use it once on the next line. One is the delegate version result, the other is the deserialized server. Tidy these so the code reads more directly, keeping behavior exactly the same.

Right now the check calls IsDelegateServerOnLowerVersion, stores the result in isDelegateServerOnLowerVersion, and branches on that flag right away. In the server lookup, DeserializeObject<PartialGarsaviaAdServer> is assigned to a local called server, followed by a blank line and then return server. Neither local is used anywhere else, so each one is an extra name the reader has to track for no gain. I'll put the call straight into the if condition and return the deserialized object directly.

Nothing about evaluation changes. The method is still called once, with the same arguments, at the same point. The comment above the if still holds: a null delegateServer still gives true and blocks the install. The fallback return of null when no entry matches stays where it is. This is a pure refactor, so I need no new test. Existing tests on the lower-version and missing-delegate paths should still pass unchanged.